The graphics code no longer compiles against the current libraries. Polyline types such as Simple have been collapsed into a single general polyline type, and several namespaces it imports are gone. The drawing code needs to build again and draw stake polylines as before.

In this document class the stake polyline is built as a CPGraphPolyline with PolylineType.Simple, and it is marked non-selectable. The file also imports TortaTix.Settings, CPGraphic.Tool and CPGraphic.Tool.Dialog.PresentationForm. The current PolylineType enum seems to have dropped Simple, and those namespaces probably no longer exist or are unused here. In other files, Open, Arc and SimpleNoPatternedLine are already being mapped to PolylineType.Polyline, so the same mapping fits here. I'll switch to Polyline rather than define a new enum member, because every other call site is settling on that one value.

I'll drop the dead usings rather than keep empty stubs. I still need to check that nothing in this file uses a type from those namespaces. Other files are being adapted to the same API at the same time: DrawableType.Begin/End, CPStatus.Generic and CPConstants. A test should confirm that the stake polyline still renders with the same points and style, and that it stays non-selectable.